The install, update and uninstall hooks of the update manager use local names that say the wrong thing. In the update hook, the variable that holds the desktop folder path is named as if it were the Start Menu folder. In all three hooks, the Task Scheduler COM type and instance are named as if they were the update-check task itself, and they use PascalCase like types. This misleads readers about where the shortcut lives and what object is passed to register or unregister the task. The names should match what they hold. Behavior must stay exactly the same.

Right now the onAppUpdate hook works out a folder path. If mgr.CheckIsAllusersApp() is true it uses CommonDesktopDirectory, and otherwise DesktopDirectory. If GetFolderPath throws, it falls back to SpecialFolder.Desktop. It then builds the .lnk path from the entry assembly name and checks whether that file exists. Every branch gives a desktop location, yet the variable is called startMenuDir. Someone hunting a shortcut bug would look in the wrong place.

The install, update and uninstall hooks all repeat the same three lines. They get a type from a fixed CLSID, create an instance, cast it to TaskScheduler.TaskScheduler, and hand it to CheckForUpdateTask's Register or Unregister. The locals are CheckForUpdateTaskCOM and CheckForUpdateTaskObject. They are not the update task. They are the scheduler service's COM type and an instance of it, and CheckForUpdateTask is a different class. The PascalCase also makes them look like types at a glance. I'll call them taskSchedulerType and taskScheduler, so the call reads as registering a CheckForUpdateTask with the task scheduler. The shortcut path variable becomes desktopDir.

The repeated block suggests pulling it into a helper that creates the scheduler. I'm not doing that here. This pass is only about names, and I want it to be a rename that is plainly free of behavior change and can be checked at a glance. I'll use the same new names in all three places, so a later extraction is a mechanical step. The GUID string, the log messages ("Register the checking update task...", "Unregister the checking update task...", and the GetFolderPath error text) stay as they are. The fallback comment about pinning via the shell also stays, though it probably deserves its own review later.

There are no real edge cases because no expressions change. The only risk is a missed reference. Each name is local to its lambda, so a wrong rename would fail to compile rather than change behavior quietly. The catch block is the one place to watch. It assigns the path variable separately, and it must be renamed too, or the fallback would fail to compile.

The same naming cleanup covers several other spots, and they need more care. Loop variables called patDir over the "app-*" directories become appDir. In the web component check, webComponentDir actually holds the native app directory, and UNEXPECTED_COMPONENT_DIR holds the previous install's WebComponent folder. Those get honest names. There are also plain typos: ampltudEvent, a debugger-detection method spelled DetectRemoteDebgger, and AddEventProperties parameters named as if they were events. In the certificate helper, client2 becomes tcpClient and validateServerCertificate is capitalized. DetectRemoteDebgger and validateServerCertificate are public methods, so every caller and the SslStream delegate argument must be updated. I still need to search the whole solution, including any reflection or string-based references, before I rename them.

For verification, a clean build is the main check, since every rename is compile-checked. After that I'd run an install, an update and an uninstall. The scheduled update-check task should be registered after install and update and removed after uninstall. On update, the desktop shortcut should still be found in the per-user or all-users desktop, depending on the install type. Any existing tests around the certificate callback or amplitude event serialization should pass unchanged.